When the app pings a neighbouring download server, it only records that server's response time if the ping failed or was aborted. A healthy neighbour is never timed, so it can never replace a slower current download server. Every ping should be timed, so the fastest server can be chosen.

Today, once `download.WaitForDownload()` finishes, the code sets `server.responseTime` only inside the branch for an errored or aborted ping, and that value carries a 100 second penalty. The comparison against `downloadServer.responseTime` and the call to `SetDownloadServer(server)` sit inside that same branch. As a result, the only neighbour that can ever become the download server is one that just failed, with a penalised time. A successful ping leaves its response time unchanged, and a fast neighbour is never picked. The comment describes this backwards behaviour too.

I want to time every ping. A clean ping gets the raw `Time.time - timeAtStart`, and a failed or aborted one keeps the 100 second penalty. The switch check then runs after either branch, so a quick healthy neighbour can take over while a failed one is very unlikely to. I considered simply flipping the existing condition, but failures would then leave a stale time, so both branches need to write it. The comment needs updating to match. A test should check three things: a fast successful ping switches the server, an abort after 0.4 s records 100.4, and a ping that is slower than the current server does not switch.